When evaluating an expression throws partway through, the rounding method and the number of rounding decimals stay at whatever the expression last set. The next calculations then round wrongly. A failed evaluation should leave the earlier rounding settings in place, as a successful one does.

The evaluator walks the expression token by token in a loop that starts at sExpression.IndexOf(' '). Tokens inside the expression can change dMetodoRedondeo and Configuracion.dDecRedondeo. The values from before the run are kept in dMetodoRedondeoAnterior and dDecRedondeoAnterior, probably so they can be restored once the run ends normally. Any exception thrown inside the loop, such as a bad cast, a stack underflow or a malformed token, skips that restoring step. The changed settings then leak into later evaluations, including ones in other evaluators that read the shared Configuracion.dDecRedondeo.

I will wrap the token loop and the code that follows it, up to just before the limit check, in a try. Its catch restores both values and rethrows. I choose a bare catch with rethrow over finally because the success path probably already restores or uses these values, and I still need to check that. A finally could run that restoring twice or too early. The parallel evaluators get the same wrapping. A test should make an expression change the rounding, then throw, and check that both values are back to their earlier state and that the exception still reaches the caller.